The data context has no way to reach region data. Regions and the locations assigned to them exist in the domain model, but nothing can query or save them through Entity Framework. Repositories and services need them exposed like the other aggregates such as Staff and SalePromotion.

The context class in VallaLio.Solution.SmartLoyalty.Data.Context already exposes one DbSet per domain entity, for example SalePromotion, SalePendingAffiliate and Staff. It imports each bounded context's namespace at the top. The Region and RegionLocation types live in a RegionContext namespace that is not imported yet, and the context has no sets for them. So EF probably leaves them out of the model unless some other entity happens to reference them, and nothing can query them directly. I'll follow the existing pattern: import the RegionContext namespace and add Region and RegionLocation sets next to Staff. Each set is named after its entity, singular, as the others are.

Exposing RegionLocation as its own set lets the join or child rows be queried directly rather than only through navigation. The model changes, so a migration is probably needed, depending on how the project handles schema changes. I should also check whether the configuration section below, where conventions are set, needs mappings for keys or relationships. A test should confirm that the context builds its model with both sets and can save and read a Region with its locations.